The host-built game has no in-game points display. The "show points" setting exists in the Game settings page, but turning it on changes nothing during a match, so its behaviour cannot be checked. With the setting on, a finished match should show each side's points in the game UI in both orientations. With it off, they should stay hidden. Separately, the match and Bluetooth tests should boot through the same start the app uses, not through a separate match-only setup. That way the points display and other state are built and wired the way players actually get them.

The host describes each orientation's game UI as a list of paths with optional component types. Under "UI/{o}/Game" it currently has the chat and players button containers and "Match End", but no points object at all. So nothing exists for the show-points setting to drive. I need a "Points" node carrying the ShowPoints component, with children P1, P2 and P3, each holding a "Label" UILabel. That matches how the other entries in the list are written, so each orientation gets its own copy.

ShowPoints expects its P1, P2 and P3 game objects to be assigned in the scene's inspector. The Inspector method is where this host reproduces inspector values per orientation. It already sets the Table Manager's Orientation and hooks the New Match button to ButtonsRelay.RepeatMatch, so the three references belong there too. I'll look up "UI/{o}/Game/Points", take its ShowPoints, and assign the three children in one tuple assignment. The labels need no wiring of their own: they are found under each P node by path, which is how the test reads them.

The other half is BuildMatch and its helper Wire. BuildMatch builds "UI Root" from Root plus the length selectors, end screen and lobby, and builds "Managers". It adds a NetworkView to the Local Multiplayer Manager, tags the camera MainCamera, then calls Wire. Wire runs Inspector and then fills in the UIManager panel lists, the OrientationManager containers and panels, and each Table Manager's panels and overlay. That is a hand-made shortcut standing in for what the real start does. Keeping it means any new UI, such as the points display, has to be wired twice and can drift. The MatchTests and BluetoothTests constructors are moving to Scenes.BuildStart followed by Program.Menu. BuildStart probably runs Inspector too, but I still need to confirm that before dropping Wire, since otherwise the new ShowPoints assignment would never run. With both callers gone, BuildMatch and Wire are dead and I'll delete them rather than keep a second wiring path.

Because the real start loads or creates the user through SyncManager, those test classes now derive from DynamoTest and take a Dynalite. DataTests also switches from hand-adding manager components to BuildStart, so every suite exercises the same startup.

Edge cases: a normal single-player match has two sides, so P2 should presumably stay inactive whether the setting is on or off. When the setting is off, all three should be hidden. The label text should be each team's Points as a string, in P1 then P3 order. The display should be checked after the match has ended and a frame has run, so any end-of-match update has happened. The check should go back to the main menu between runs, so the second pass starts clean.

The test should pin down the following. As a returning player, toggle ShowPoints from Settings > Game, then play a match to its end by tapping. P1 and P3 are active exactly when the setting is on, and P2 is never active. When on, the labels match m.Teams' points. The points sum is above zero, so an empty display can't pass by accident. Then return home via ButtonsRelay.InGameHome. The run repeats with the setting on and then off.